When a player taps "invite Facebook friends" in the friends screen, the invite should go through the game's own Facebook result handling. In this test setting it should end as cancelled, log that outcome through the analytics handler, and not count a friend as added.

Tapping the invite button in FriendsControl.OnClickInviteFb calls SDKManager.AppInvite. As things stand, that invite probably does not reach the game's Facebook invite result handler, or it counts a friend before the outcome is known. The cancelled case is what matters here. A user who backs out of the dialog must not bump UIGlobal.ShareFbFriendAdd, because that would feed the invite missions a false count. I want AppInvite to route its result into FaceBookAnalytics' InviteHandleResult. That handler should log a "Cancelled Response" line and only fire the friend-added event on real success. I prefer this over adding a second bookkeeping path inside SDKManager, which would duplicate the logic and could drift from it.

The test should hook Application.logMessageReceived and ShareFbFriendAdd and unhook both in a finally block. It should then assert two things: a log line starts with "FaceBookAnalytics InviteHandleResult Cancelled Response", and the invited count stays at 0. I still need to check how the SDK's test or editor setup produces a cancelled result synchronously, since the test depends on that.